The IP camera channel hands managed byte arrays to the native TUTK SDK calls for sending control messages, audio data and session keep-alive writes. The pointers come from arrays that are never actually pinned. If the garbage collector compacts the heap while a native call is reading, the device can get corrupted command bytes or the process can crash at random. This would show up as flaky video start/stop, audio, quality switching, PTZ and voice calls. Every native send in this channel should get a buffer address that stays valid and fixed for the whole call.

Today each native send in this channel follows the same pattern. It allocates a small byte array, fills it, calls Marshal.UnsafeAddrOfPinnedArrayElement(array, 0) to get an IntPtr, and passes that to Tutk_avSendIOCtrl, Tutk_avSendAudioData or Tutk_IOTC_Session_Write. That call only computes an address. It assumes the caller has already pinned the array, and nothing here does. The pointer is a snapshot of where the array happened to live, and the GC is free to move the array once the address is taken, including during the unmanaged call.

The fix is to pin each buffer for the lifetime of the native call. I'll use GCHandle.Alloc with GCHandleType.Pinned, take the address from AddrOfPinnedObject, make the call, and Free the handle right after it returns. I prefer this to a `fixed` block because `fixed` needs unsafe code, and the project may not be built with that enabled. I prefer it to changing the P/Invoke signatures to take byte[] directly, because that would touch InteropConstants and every caller elsewhere. Pinning locally keeps the change inside this file and leaves the native signatures as IntPtr.

I free the handle immediately after the call returns, before the ret check and its logging. That way the early-return branches on failure can't leak a pinned handle. This assumes the native side copies the buffer synchronously and keeps no pointer to it after returning. That is probably true for avSendIOCtrl and the send functions, but it is worth keeping in mind.

A few spots need care. The voice call start and stop paths reuse one local twice, once for the VOICECALL request and once for SPEAKERSTART, and once for SPEAKERSTOP and once for HUNG_UP. The first handle must be freed before the variable is reassigned to a new handle, or it leaks. The audio send pins two arrays, audioData and frameInfo, and both need freeing. The keep-alive write in the session loop runs repeatedly, so a missed Free there would steadily grow the pinned set. I'll also check that the file already imports System.Runtime.InteropServices, which it probably does since it uses Marshal.

One remaining gap is that Free is not in a finally. If the P/Invoke itself throws, for example from a missing DLL or entry point, the handle leaks. Some of these sites already sit inside a try block. A try/finally around each call would be more robust, but it is heavier, and a native call that throws is already a fatal situation in this code. I'll keep the straight-line form for consistency across all sites.

Testing this is awkward because moving objects depends on GC timing. A stress test could run the audio send or PTZ path in a loop while forcing GC.Collect with compaction on another thread, against a stub native function that checksums the buffer it receives. The checksums should always match what was written. A simpler check is that no GCHandle stays allocated after each method returns, on both the success and failure paths. I'd also confirm the bytes reaching the device are unchanged for each control type.